When a player opens the appearance customiser, its choices start at the defaults and not at how the character looks now. Confirming without touching anything can therefore reset someone's body, hair, beard, skin tone or hair colour. The customiser should open on the player's current appearance.

Each slot s holds its choices in per-slot arrays: _body, _hair, _beard, _skin, _hue, _sat and _val. Right now nothing fills these from the Player, so a slot shows and reapplies the defaults. I want a helper that, given s and the Player, reads m_modelIndex, m_hairItem, m_beardItem, m_skinColor and m_hairColor through the existing reflective FieldVal. It matches each value by type. A field that is missing or of the wrong type leaves the default in place. Hair and beard item names only count when they appear in _hairs or _beards, since IndexOf would otherwise give -1.

Skin is a slider that lerps from white to the darkest tone. I invert that on the red channel and clamp with Clamp01. For hair colour, RGBToHSV maps straight onto the hue, saturation and value choices. The call site that opens the customiser for a slot still needs to invoke this. A test should set a player's look, open the customiser, confirm at once, and check that the look is unchanged.